Dependant and family-allowance data (number of dependants, eligible dependants, sharing mode and amount, deduction from contributions) is kept as one value on the employment record, so every month's payroll uses whatever is current. Payroll for a given month should use that month's dependants and sharing, so earlier months stay correct.

Today the employment record carries EltartottakSzama, KedvezEltartottakSzama, CsaladiKedvJarulekokbol, EltartottKedvMegosztasMod and EltartottKedvMegosztasErteke as plain stored columns. Payroll copies them into the payroll record no matter which month it processes. The per-month data already exists through KedvezmenyHonapban and the month-taking accessors. So I'm dropping the stored columns and having payroll call EltartottakSzamaH(Honap) and its siblings. The old names stay as read-only properties that resolve against Globalis.AktualisHonapInt, because the master card, lists and forms still read them.

That breaks this test fixture. It assigns the three scalars on Kiss Anna's record and then adds two beneficiary children for March. Those assignments no longer compile. They are also redundant, since the month's figures should now come from the dependant data itself. I'll remove them and keep the child loop. I still need to check that the rest of the fixture actually produces March allowance entries, so that tests using KissJogazon still see two beneficiaries in March.